The moves code that rewrites a span of the edit script, as either a paired move or a plain delete/insert, no longer builds against the updated edit-script API. The constructor that took a single `Key` start position is gone. The flag that stopped re-sorting of an already sorted script has been renamed. `AppendMove` now has different parameter names. The code should compile again and keep its current behaviour.

Today this code builds `EditScript` instances from a single `Key` (`first.Key`). It wraps the `DelInsSorter` output with `sort: false` so the sorted order is kept. It calls `AppendMove` with `deletedText`/`insertedText` named arguments. The library now takes the start as separate left and right positions and calls the flag `mergeAdjacentOperations`. `AppendMove` is now `del`/`ins`/`moveId`/`edits`, and the move-source call appears to need `edits` passed explicitly as null. I am probably adapting one call site of a wider API change, since other callers need the same `Key.Left, Key.Right` split. I split the key rather than adding a local helper that takes a `Key`, so that all call sites read the same way. I need to check that `mergeAdjacentOperations: false` really keeps the old `sort: false` meaning of trusting the order from `DelInsSorter`. If merging happened, it could fold the sentinel-separated pieces together.

The move pairing must stay unchanged: both halves share `moveId`, and the destination half keeps the inner `diff`. A test should replace a move range and check three things. It should check that the replaced range starts at the same left and right offsets. It should check that both halves carry the same id. It should check that the inner diff keeps its sorted order. The delete/insert path needs a similar offset check.